When a sprite whose parent applies a position or rotation offset reads its Unity transform back into local coordinates, the offset is counted twice, so the sprite drifts or over-rotates. Layers created through the factory also fail, because they have no GameObject behind them. Both should behave correctly.

Right now `transformToLocal` copies `gameObject.transform.position` and the local rotation's Euler angles straight into `setPosition` and `setRotation`. The sprite also keeps `m_offsetPosition` and `m_offsetRotation`, which are probably applied again when local values are pushed back to the transform. That means a round trip adds the offset on top of a world-space value. To go from world back to local I have to subtract the offset position, then rotate by the inverse of a quaternion built from `m_offsetRotation`. Subtracting the raw Euler offset from the position would be wrong whenever the offset rotation isn't zero, so the quaternion is the right tool. For rotation, subtracting the Euler angles is simple and probably matches how the offset is added on the way out, though wrapping near 360 still needs a look. Scale stays as it is.

The other problem is `BaseLayer.create`, which uses `new BaseLayer()`. That leaves `gameObject` unset, so `transformToLocal` and any other Unity member can't work on a layer. Attaching the layer with `AddComponent` on a fresh GameObject fixes this. Callers that relied on no GameObject being created still need a check. A test should apply a non-zero offset rotation and position, call `transformToLocal`, and confirm the original local values come back.